The four public analysis methods on Cal_License misspell "License" as "Lisence". One of them also has a lowercase "suitability" (AnalysissuitabilityLisence). These names show up in the applicant form code, the scoring code and the tests, which makes them awkward to search for and easy to mistype. The methods should be renamed to the correct spelling with consistent casing. Their behaviour must not change.

Cal_License exposes AnalysisGeneralLisence, AnalysisLanguageLisence, AnalysisPriorityLisence and AnalysissuitabilityLisence. In this form file, four handlers each build a Cal_License from the list and call one of these methods. They then project licenseInfo into a list for the view. The suitability handler passes the selected field text, for example "IT". I am renaming the methods to AnalysisGeneralLicense, AnalysisLanguageLicense, AnalysisPriorityLicense and AnalysisSuitabilityLicense. Only the identifiers change. The method bodies, the parameter and the return type stay as they are.

A straight rename is enough, and keeping the old names as forwarding wrappers is not worth it. The callers are internal: this form, the scoring code that clones the results into licenseAp, languageAp, rankLicenseAp and jobLicenseAq, and the language test. All of them can be updated in the same change. I also need to update the comment in AnalysisPriorityLicense, which says licenseCount is set only by the general analysis, so it names the new method. Other references to the old names, such as reflection, strings or other projects, still need a search before I finish. The existing test only needs its call renamed. Its expected order "B,C,A,E,F" and the score arrays stay the same, so it confirms that the rename did not change the behaviour of AnalysisLanguageLicense.